The drive-refresh loop in vdstester walks the drive names with a hand-managed enumerator, a `using` block around it, and a `while (MoveNext())` loop that reads `Current`. That nesting makes a short routine harder to read and review than it should be. Rewrite it as a plain loop over the drive letters. Behaviour must stay exactly the same: the same console output, the same cache keys and values, and the same handling when two drives report the same target.

Right now the method takes `DriveInfo.GetDrives()` and projects each name with the backslash stripped, so "C:\" becomes "C:". It then calls `GetEnumerator()` on the result, wraps it in `using`, and loops with `while (drives.MoveNext())`, reading `drives.Current` into `driveLetter`. The body does the rest. It logs the drive, calls `QueryDosDevice` into a 1024-capacity `StringBuilder`, and logs the resolved name. It then splits the result on ';' and, for each piece, calls `AddOrUpdate` on `deviceMappings` (a later drive overwrites an earlier one) and adds the piece to `current`.

There is no bug here. The cost is readability: two levels of nesting before any real work starts, and enumerator bookkeeping that `foreach` already does, including disposing the enumerator. I'll iterate the same `Select` projection with `foreach (string driveLetter in ...)` and lift the body out one level unchanged. I'm not changing the projection, the buffer size, the split character or the `AddOrUpdate` update lambda. I'll also keep the existing comments about the "C:" form and last-writer-wins, because they still describe what happens.

The risk is small, since `foreach` over an `IEnumerable<string>` disposes its enumerator just as the `using` did. The stale-entry cleanup after the loop reads `current`, and `current` is filled the same way, so that code needs no change. A test would be useful, or failing that a manual run comparing console output before and after. It should check three things: every drive letter still appears with the backslash removed, each ';'-separated target maps to its drive, and a target shared by two drives ends up pointing at the later one.